In DetailHpPage, the background board load uses a helper object with generic names (CaptureHolder, target) that say nothing about what it does. Readers of the async load path need to see that it builds a SOC index from a catalog object, so the code is easier to follow and maintain.

LoadBoardAsync creates a CaptureHolder and stores the request token in its target field. It awaits Task.Run on the holder's Run with ConfigureAwait(true) so the refresh resumes on the UI thread. Afterward it compares pendingState against holder.target with ReferenceEquals, so only the newest request refreshes the index and rows. The behaviour is fine. The problem is the names. "Holder" and "target" hide that the object is an indexing job over a catalog token. The same naming cleanup is happening elsewhere in the page, where the chip tap handler and its preview field become SchematicChipTapHandler and entry.

I rename the type to SocIndexJob and the field to catalog, and update both uses in this method: the assignment of the token and the staleness check. Task.Run, ConfigureAwait(true), the exception handling and the ReferenceEquals comparison stay exactly as they are. The class definition and any other references to CaptureHolder or target probably live elsewhere and need to be renamed in step. This is a pure rename, so the project building is the main check. A test, if there is one, should confirm that a stale load still returns without touching the view.